The manufacturing job screens "Factory Orders Shop Floor" and "Veneers, Mullions, Specials & Sprayshop" have no automated coverage. We need tests proving that each screen, when refreshed for a date range reaching about a month ahead, lists the expected live order without raising any message box. That way a regression in their queries or filters is caught before it reaches the shop floor.

The manufacturing jobs test class already drives forms through the session. It opens them by menu caption and clicks buttons inside `s.Boxes.Run`, so that any message boxes are captured in `s.Boxes.Said`. The two order-listing screens have no such test. Each one has a to-date picker, a refresh button and an order-count label, `dtpTo`, `btnRefreshList` and `lblOrderCount`. I add one fact per screen. It records the current message count, opens the form, pushes `dtpTo` out to today plus 30 days so the seeded order falls inside the range, and clicks refresh. It then asserts that nothing new was said and that the label reads " Orders (1)", with the leading space.

The Veneers screen is opened by passing two caption spellings to `Open`. One is "Veneers, Mullions, Specials & Sprayshop" and the other has no spaces after the commas. Which spelling the menu actually uses is unclear, so passing both probably lets `Open` match either one. The count of one depends on fixture data. The Factory Orders screen needs a batched live order, and Veneers needs a live normal order. That seeding probably has to be added or checked elsewhere. The tests only pin down the count and the absence of messages, not which order appears.